When I pick a device model for a port in the hardware workspace, the picker lists every device model there is. That includes HAL models on a remote's port. A user can offer or choose a device that doesn't belong in that port's family. The picker should offer only the models of the port's own palette family, so that a DR port offers the remotes and no HAL. A test should check what is actually offered.

Right now PickPortModel sends a MessagingPayload that carries only the port as Parameter and a Callback. The view's modelPickerWindow fills its ListBox from every DEVICE_MODEL value except DEFAULT, so the port never narrows the choice. The workspace already holds PaletteFamilies, and each one has a Family and Children that carry a Model. My plan is to have the command put the palette family matching port.Family into the payload's DataContext. The picker then lists that family's Children models. Another option is to filter by port.Family inside the view, but that would copy knowledge the ViewModel already has. The palette family is what the hardware palette shows for the port, so I reuse it. The view should guard against a null payload. I'm using First, which assumes every port family has a palette family, so I should confirm that holds for all the port types.

The existing test registers a callback that picks DR3, or EXP2x for an EXP port. I'll rename it and widen the handler so it records the models from the payload's DataContext before it answers. For a HAL3 host's DR port, the test should check that DR3 is offered and HAL2 is not, and it should keep the existing checks that the port ends up with a DR3 device. I register the handler with the extra true argument, and I should check what that flag does in this messenger.